The success value of ComponentStatus in BLL.LIB.GeneralBLL is now named OperationSuccessful. The Sorat Gardesh Kala report screen still compares against the old Successful name. It must use the new name so the project builds and the detailed (Riz) report opens again after a successful load.

In the report screen, the call to IvAnbarReportSoratGardeshKalaComponent.LoadReportRizGardesh is compared with ComponentStatus.Successful. Only that match opens a new frmAnbarReportSoratGardeshKalaMororRiz, built from the temporary dataset, the filter, _ReturnIvAnbarReportSoratGardeshKala and the name list. Any other status opens no form and shows no message. The enum member for success has been renamed to OperationSuccessful, so the old reference no longer resolves. Callers across the Cash, Anbar, Amval, Offical and KharidForush screens are being updated the same way.

The fix is just to use the new name in the comparison. The branch structure, the silent failure path and the creation of a modeless MDI child on each click all stay as they are. I could keep an alias for the old name, but every caller is moving to the new one, so an alias would only keep two names for the same thing. Before I finish, I should search the rest of the project for any remaining uses of ComponentStatus.Successful. The real check is that the build succeeds. A quick manual run should then confirm the Riz form still opens when the load succeeds.